The resize helper behind Guna2ResizeForm is named ClassU2, and its nested helper is U2C01. Its summary reads only "uc2". These names say nothing about what the class does. Give it a name and summary that describe its job, so readers and users of CustomEdgeConfig understand it.

Guna2ResizeForm keeps a private ClassU2 instance as its resizeHandler and exposes ClassU2.CustomEdgeConfig through its CustomEdgeConfig property. Its own summary also says the work is done by ClassU2. The class registers handle controls in cacheDict, which maps each handle to a U2C01 helper. When a handle is pressed at the container's edges and dragged, it resizes the container. A drag-to-move component elsewhere calls ClassU2.GetEdgeType and holds a ClassU2.CustomEdgeConfig field. The opaque name is the whole problem. Behaviour is fine.

I'm renaming rather than wrapping or aliasing, because an alias would keep the meaningless name alive. ClassU2 becomes ResizeHandler, and U2C01 becomes ResizeTarget. I'll give the class a real summary and update the cref references. Every use has to follow: the field and property types, the doc comment in this component, and the call site and field in the move component. CustomEdgeConfig is public and designer-serialized as Content, so its nested type path changes. Existing serialized designer code that names the old type probably needs a look. The build is the main check. A test could confirm that EdgeType detection and resizing work the same under the new name.